When several simulated fence services start at the same time, two of them can end up with the same entity name. This happens because they all share one static counter. Every fence should get its own name, still in the form Fence1, Fence2 and so on, whatever order or timing they start in.

Today the entity name is built by reading the static entityCounter, formatting it with the invariant culture, and then incrementing it in a separate statement. The counter is shared by every fence service in the process. Two services can run this code at once: both read the same value before either one writes, so both get the same name, and one increment may also be lost. Locking an object around the two statements would work, but that needs an extra lock field just for one integer. Interlocked.Increment does the read and the bump in one atomic step. It returns the new value, so I subtract one to keep the numbering the code produces now. I'll add a using for System.Threading and rewrite the comment so it explains why the step is atomic.

A test should start several fences concurrently and check that their names are all different. The invariant-culture formatting stays the same. Overflow of the counter is not a realistic concern here.